The shared test helper that boss, transcript and magic-trial tests pass as the failure message for their waits is named `Thrown`. It actually joins the exceptions the session has logged so far, as its own summary says. The name makes assertions such as "no exceptions, else Thrown(s)" read as though something had been thrown at that point, which misleads anyone reading a failing test. Please rename it `Logged` everywhere it is used. Also bring the summary of `Overlay` up to date so it names every part of the battle UI that the tests rely on.

The helper in `BossTests` takes a `GameSession` and returns `string.Join("\n", s.Exceptions)`, its exceptions joined by newlines. Its summary calls these "the exceptions logged so far, for a failed wait's message". Every battle test passes it as the message of `Assert.True(s.RunUntil(...), ...)`. Most also pass it to the closing `Assert.True(s.Exceptions.Count == 0, ...)`. So its only job is to print what the session captured in its log.

The name `Thrown` describes a different thing. The session collects these entries as logged exceptions, not as anything the test itself threw or caught. At a call site, `Thrown(s)` reads as if the assertion expects a throw. `Logged(s)` matches the summary and what the method returns. I am only renaming; the body and signature stay the same. It stays `internal static` so the other test classes in the assembly can keep reaching it through the class name.

I could keep `Thrown` and add `Logged` beside it, or add an obsolete forwarder. For test code that no one outside the project calls, that leaves two names for one thing and invites drift. A clean rename is simpler. The compiler will point out any caller I miss, because the old name will no longer resolve.

The callers are spread across several classes. In `BossTests` itself, the challenge, world-boss and raid battles use it in their waits and final exception checks. `TranscriptBossTests` calls `BossTests.Thrown(s)` while waiting for the Transcript_Angel scene, the arena info, the fight, the result screen, and in its no-exception checks. `MagicTrialTests` uses it in its ready helper, the vault fight, and the trial end and result waits. One of those concatenates it after `keeper.IsDead`, which is only a string join, so it is unaffected. I also need to search the rest of the project for other uses, since there may be test classes I have not opened yet. None of the calls depends on the output text, so behaviour stays the same.

While I am in the file, the summary on `Overlay` is out of date. It lists the fail and clear boxes, room arrows, party and skill slots, the building's hit-point bar, the joystick, the room level marks, the mood sprite and the place labels, then the start banner and "the managers every battle reads". It says nothing of the boss's bar and intro, or of the UI scene's screens, that the boss battles probably depend on. I will extend the sentence to name those as well. I will not touch the method body here, so I need to check that the body really sets them up before the comment claims it.

No new test is needed, because nothing observable changes. The suites should still compile and pass. A failing wait should still print the same newline-joined exception list as its message. Each final check should still require `s.Exceptions.Count == 0`, and report the logged entries when that fails.